The trig helpers in TrigLib build angles in radians with `(float)Math.PI` plus a cast, even though the rest of the math already uses Unity's `Mathf`. This mix of System.Math and Mathf is inconsistent and needlessly noisy. The helpers should use Unity's float math throughout, and the computed angles and velocities must stay the same.

In TrigLib, FindVelocity2DLob, FindVelocity2D and the bisection fallback all turn degrees into radians (40, 45 and 15) by multiplying by `(float)Math.PI` and dividing by 180. Everything around them already calls Mathf.Cos, Mathf.Tan and Mathf.Sqrt. The cast from the double constant is the only reason these lines touch System.Math at all. Mathf.PI is already a float, so the cast is unnecessary. I'll switch each of them to Mathf.PI. I'm not adding a shared degrees-to-radians helper, because only three sites need it and a helper would be more churn than this cleanup warrants. I'm also making similar redundant-cast and temporary-variable cleanups in Hit, Human, GameState and Player. Those are about readability, not behaviour.

The one edge case is precision. Mathf.PI should be the same value as π rounded to float, which is what `(float)Math.PI` gives. That needs a quick check. If it holds, the thetas are identical, so callers and ValidateThetaMatches see no difference. A test should pin down that FindVelocity2DLob and the fallback path in FindVelocity2D return the same vectors as before for a few fixed inputs.